Code that names the active safety functions by their upper-case short names (STO, SLS and so on) or by spelled-out names such as SafeMaximumSpeed and SafeStopping0 does not compile against the enum. The functions SFC, SLA, SLP and SLI, which 009 names, have no entry. All of these names should work.

The enum currently has only one mixed-case short name per function, ending with Ssm, Sar and Sdi. Callers elsewhere, including DefaultSafetyConfig, want to use SafeMaximumSpeed and SafeStopping0, and other code uses the upper-case forms. I do not want to rename the existing members, because they are probably referenced and stored as they are. So I add aliases that share the originals' values: SafeBrakeControl is Sbc, SafeMaximumSpeed is Sms and SafeStopping0 is Sto. This keeps the numeric values unchanged.

SFC, SLA, SLP and SLI have no existing member to alias, so they get explicit values 12 to 15. This assumes the existing members run no higher than 11, which I still need to confirm.

With aliases, ToString and Enum.GetName on a shared value may return either name. I need to check whether anything serializes or displays these values by name. DefaultSafetyConfig now fully qualifies the enum, probably to avoid an ambiguous reference, and that is worth a look.

Tests should check that each alias equals its original. They should also check that the four new values differ from every existing one, and that the demo configuration still adds SafeMaximumSpeed and then SafeStopping0, in that order.